Three behaviours have no regression coverage today. Reading a CBUS parameter under a given operation mode, for a configuration's parameter entry, is untested. A scanner-to-repair-unit merge where the scanner file lacks the repair unit's module is untested; the repair unit's module must survive. Looking up and removing a settings section by name, when that section carries an index attribute, is untested. I want tests that pin each of these down using the existing fixtures, so a later refactor cannot silently break parameter lookup, drop modules during a merge, or lose indexed sections.

The test class already loads params.zendenix through RelPrvContentS, merges scanner and repair-unit files through ZENDENIXMergeEx.Scanner2Ru, and round-trips scan-settings.xml through RootVParams. Each path is only exercised in its plain form. The existing merge test expects MODULE_SN 42, which comes from the scanner side when the modules line up. No test covers a parameter keyed by operation mode, a module present only on the repair unit, or a section that has an INDEX attribute.

I'd rather not add three new fixture files that mostly duplicate the existing ones. So each test copies a fixture to a temp file with one targeted string replacement. In params.zendenix, CBUS_P_S3DLGAIN becomes CBUS_P_S3DL1_A, so configuration "C2" carries an L1_A entry. In the scanner file, MODULE_ID "BX61" becomes "BW61", so the scanner no longer describes the repair unit's module. In scan-settings.xml, the Scan section gets INDEX="2". This keeps each case obvious from the test itself and keeps it tied to the real fixtures.

The tests should pin down these outcomes. For the parameter, CBUSParam for CBUSParams.L1_A under "M2" returns 20, and CBUSPresent reports true under "M1". Checking two modes catches a lookup that ignores the mode or reads only the first entry. For the merge, the result has exactly one CBUS_Configuration, and its MODULE_SN is 17, the repair unit's value. Using Single() also catches duplicated modules, not just dropped ones. For the section, GetSection("Scan").Index is "2", and after SubSections.Remove("Scan") only "Output" remains in AllSections. That shows the index does not stop removal by name.

Temp files are deleted in each test, though in the parameter test the delete comes after the asserts, so a failure there leaves the file behind. If any of these tests fails, production code needs a closer look. Otherwise this is coverage only.